The pulsating component keeps its running state in a flag called `isShaking`, even though the component scales the object in a pulse and never shakes it. The name misleads anyone reading `startPulsating`, `endPulsating` or the scaling coroutine. The flag should be named for what it tracks, with no change in behaviour. A similar misspelt local flag in the chapter-config code needs the same cleanup.

The bool `isShaking` is set to true in both `startPulsating` overloads after `endPulsating` is called. It keeps the `doScale` loop running. `endPulsating` checks it, and if it is set, kills the `pulsating` tween with `Kill(false)`, stops all coroutines and clears the flag. The logic is fine, but the name says "shaking" while `startPulsating`, `endPulsating` and the tween field say "pulsating". That mismatch makes the loop condition and the guard in `endPulsating` harder to read. I'll rename it to `isPulsating`, which matches the method names and the `pulsating` tween field.

This is a pure rename of a private field, so nothing outside the class should refer to it. A project-wide search is still worth doing in case something uses reflection or serialization on the old name. Every use has to change together, or the class won't compile. In the playlist config code I'll fix `CAPITOL_SECTION_DEFILED` to `CAPITOL_SECTION_DEFINED` in the same spirit. No behaviour changes. Existing tests should still show that starting twice restarts cleanly and that ending resets the scale and stops the loop.